The in-game test for the human's seat only checks that the first offered action, drawing the start cards in the introductory game, reaches the UI handlers and changes the hand. The scene it builds is a hand-picked subset of the real in-game scripts, so most of the UI never runs. I want the test to play the human's whole first turn the way the UI lets it, in both the introductory game and an Era of Gold theme set game, and then confirm the computer draws and rolls on its own. It should build the same in-game scripts the scene builder uses.

Right now StartRivals makes a bare "RivalsIngame" object and adds a short list of components by hand: the Unity player controller, the tutorial controller, card definitions, the action manager, the AI manager (with its characters set through reflection), and the game and server components, which it then wires together itself. The scene builder keeps its own list, RivalsIngameScripts, which is much longer and includes the action button, stack search, dice UI, animation and so on. Because the test leaves all of that out, any handler that only works when those scripts are present is never exercised. The one test there only plays FC_DrawStartCard and checks the draw stack count.

The fix is to build the game root the same way the parts are built. I make RivalsIngameScripts public and pass it to Prefab for "RivalsIngame", give it the same scene data as the parts, and instantiate it after the parts so they exist when its scripts wake. That way the two lists cannot drift apart again. I put the AI character into the scene data dictionary under "characters" so it lands on RivalsAIManager the same way the other fields are set, and I drop the separate Set call. I no longer assign RivalsServer and uiPlayerController by hand. The game component probably picks those up from its own object, but that still needs a look. I take RivalsGameComponent from the instantiated root. I rename the prefabs dictionary to sceneData and load the placeholders from "sceneData/rivals/", because that is what they really are. While I'm in the scene builder, I add RivalsHandleAudio, RivalsGameEndHandler and RivalsPayIndicatorComponent to its list so the real scene has them too.

For the test itself, I want a loop that plays as a person would. PlayUntilTheComputerRolls listens through the Unity player controller for offered and played actions and steps frames, up to 600, until "1 Base_RollDice" has been played. When actions are offered, it copies them and clears the offer before acting, so the same offer is not played twice. PlayAsTheHuman plays a handler-style choice if there is one. Otherwise it clicks the action button if it is interactable. That is the point of the change: rolling the dice, ending the turn and skipping the swap should now go through whatever the handlers put on the button. So HumanChoice stops returning those three directly.

HumanChoice still picks the draw stack for the intro start cards. It also gains two cases. For Theme_DrawStartCardStackSearch it selects the first TargetAmount card indices. For Base_ChooseAResource it picks the first region card of the player's principality whose rotation amount is below 3, which mirrors what RivalsHandleResourceChoice highlights. Celebration resource choice stays as before.

The assertions filter the played log down to a fixed sequence and compare. Other actions in between don't break the test, but the listed ones must appear once each and in order. For the intro game that is: both players draw start cards, the human rolls, ends the turn and skips the swap, then the computer rolls. After that the human's hand should hold 3 cards. For Era of Gold it is: the human draws and both players do the stack search, the human rearranges regions, rolls and ends the turn, and then the computer rolls.

One edge case is an offer the human cannot act on, where there is no choice and the button is not interactable. Nothing is played then. The loop waits for the next offer, and the frame limit stops a stuck game from hanging the run. StandIn.Reset still runs at the end.